The IfcSectionedSolidHorizontal component and its obsolete variant still derive from the old valroLixComp base. Most other IFC geometry, profile and styling components, and the BCF components, are moving onto ggGHComp. These two should move as well, so all components share one base class and behave consistently.

Both ggCreateIFCSectionedSolidHorizontal and ggCreateIFCSectionedSolidHorizontal_OBSOLETE derive from valroLixComp. Their constructors pass valroLixEntity.GeometryShape, a name, a nickname, valroLixEntity.Category and valroLixEntity.Tab2 to the base, and they override Exposure to senary. Sibling components such as ggCreateIFCSectionedSolid, ggCreateIFCRightCircularCylinder and ggCreateIFCSectionedSpine3 are being switched to ggGHComp. Leaving these two on the old base would split the component hierarchy. The smallest consistent step is to change only the base type. The constructor arguments, exposure and component identity stay as they are. That way existing definitions keep loading, and the obsolete variant keeps its "*" name.

This assumes ggGHComp offers the same five-argument constructor and the same overridable members these classes use. I still need to check that against the rest of the class bodies, for example input and output registration and SolveInstance. The BCF code also replaces a postReadUpdate call with ExpireSolution(true). So I should check whether anything here relies on members that exist only on valroLixComp. A test should confirm that both components still build and solve, and that they keep their names, category, tab and senary exposure.